The water-float scripts use meaningless local names such as `num` and `andReset` for the sampling interval and the sampled surface point. That makes the timing and positioning logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In WaterFloatDravelin the update method computes `1f / updatePerSecond`, stores it in `num`, and uses it both to test `updateTimer` and to subtract from it. The name hides that this is the sampling interval. I'll call it `updateInterval`. The comments about a zero rate giving an infinite interval and about subtracting rather than zeroing still hold, so I'm leaving the arithmetic alone. That keeps the steady average rate and the zero-rate case exactly as they are now.

The sibling scripts need the same treatment. In WaterFloatDravelin2, the vector returned by `GetAndReset` is named `andReset`; it becomes `surfacePoint`. In the Rigidbody subclass, the air-versus-water rate is only used once, so I can inline it rather than name it. No public fields or signatures change. A test only needs to confirm that the sample timing and positions are identical before and after the renames.